Every place in the rendering core that fetches a string from the shared string table calls an accessor with an unclear, unreadable name. This includes shader bytecode keys, input layout semantic names, property names and UI captions. A reader cannot tell from a call such as the ones in the label shader adapter what it does. We want that accessor to have a plain, descriptive name, and every caller to use it, with no change in which strings are returned or how shaders and layouts are created. This matters for maintainability and for reviewing shader setup code.

Right now `LabelShaderAdapter`'s constructor builds its picking and label shaders from bytecode. It calls `BaseShaderContainer<MarkerShaderContainer>.GetShaderByteCode` with a key obtained through `StringTable.CLQ5ksQDPi(n)`, using ids 962, 994, 1026, 1058, 1092, 1126 and 1166. It then builds two input layouts whose element semantic names also come from that accessor, id 764 for both layouts' position element and 784 for the second picking element. The code works, but the accessor's name says nothing about its purpose. Every reader has to go and look it up to learn that it just returns a string for an integer id.

The need is purely about readability. I want to rename the accessor to `GetString`, which states exactly what it does: take an id, return a string. The numeric arguments stay identical at every call site. The method body should stay as it is, so each id still resolves to the same text. That keeps the shader keys, semantic names and everything else behaving as before.

I could also keep the old name as a thin forwarding method, or add a new name beside it, and migrate callers gradually. I'd rather not. The accessor is used across many unrelated areas: the full-screen pass adapter, the scratch UAV provider, the normals compute adapter, the axis tick label defaults, the contour lines presenter's property-name comparisons, and the editor registration captions. Leaving two names would invite new code to keep using the opaque one. A single, complete rename lets the compiler find every remaining reference for me. Any caller I miss becomes a build error rather than a silent inconsistency.

The edge cases are mostly about references the compiler cannot see. If anything finds this method by name through reflection, or through a string literal somewhere, the rename would break it at run time only. That still needs a look across the project. I also need to keep the ids exactly as they are. Some ids are shared: 764 feeds both input layouts here, and 5242, 5274 and 5354 each appear in more than one handler in the contour presenter. A careless edit that shifts a number would quietly mismatch a semantic name against the compiled shader's input signature, or make a property-change branch stop firing. Since this is a mechanical replacement of the method name only, I'll keep each argument untouched.

Beyond this file, every other call site in the project has to switch to `GetString` at the same time, since the old name will no longer exist. That includes the adapters and presenters listed above and further files elsewhere. The `StringTable` type itself gets the rename. I'll search the whole solution for the old identifier afterwards to confirm nothing is left.

For testing, I'd capture the strings that a representative set of ids resolves to before the rename: the shader keys used here, 764 and 784, a few property-name ids, and a caption id. Then I'd assert that `GetString` returns the same values afterwards. A smoke test that constructs `LabelShaderAdapter` on a device should still succeed. That shows the shader bytecode lookups and both input layouts, whose semantic names must match the vertex shader signatures, are unaffected.